The library does not compile. GenAIJsonContext is a partial class split across many files, and each part repeats the same class-level source-generation options and GeneratedCode attributes, so the compiler reports them as duplicates. The context should build cleanly and keep its serialization behaviour: camelCase names, nulls omitted, indented output.

Each partial declaration of GenAIJsonContext carries its own JsonSourceGenerationOptionsAttribute. In this file it also passes JsonSerializerDefaults.General. Each part also carries GeneratedCodeAttribute with the version string "10.0.14.23019". Attributes on a partial type are merged across all its parts, and these attributes can only be applied once. So every repeat breaks the build, even where the repeats agree on values. The fix is to strip both attributes from this part and from the other parts. Keeping them on only one part would help, but aligning their argument order would not. This file's `using System.Text.Json.Serialization.Converters` also looks unused, so I'll drop it too.

The comments here and elsewhere still promise WhenWritingNull, WriteIndented and camelCase names. I have to make sure the options end up declared exactly once for the whole context, with those three settings, or the comments become false. If no part declares them, the context silently falls back to default options. A test should serialize a type such as ImageSize or BatchJob through the context and check three things: names come out camelCase (AspectRatio becomes "aspectRatio"), null properties are left out, and the output spans multiple lines. Another part also qualifies Type.EmptyTypes as System.Type.EmptyTypes. That probably fixes a name clash in the same build, and it is worth checking for in other parts.